Across the service classes, async request methods store the awaited transport result in a temporary local only to return it on the next line. Some also declare variables far from their first use. This is noise in code that is read often. The wanted outcome is tidier methods that behave exactly as before.

In this file, three async methods build an XLiveTransport, set IsSecureTransport to true and IsEncrypt to false, and then await BeginRequestAsync. Each one assigns the ProcessResult to a local named Result and immediately returns it. The local does nothing. Other service classes follow the same pattern under names like ret, hr and response, and a couple declare Transport and Result up front and assign them later. I will return the awaited call directly and, where a declaration is separate, fold it into its initialisation.

I am keeping the async/await rather than returning the Task unawaited. Awaiting inside the method keeps exception timing and stack traces as they are now, and some callers may depend on that. The null checks that throw NullReferenceException stay where they are. The change is purely behaviour-preserving, so existing tests should still pass. It is enough to confirm that each method still returns the ProcessResult from BeginRequestAsync.